Users cannot edit an existing invoice from this invoice list. Today the list only takes away the "new" action and offers nothing else. The goal is an "edit invoice" action that opens the invoice in the invoice proposal, so that billed entries can be adjusted without deleting and re-creating the invoice by hand.

In this list, LiefereGültigeAktionen takes the base actions, removes Neu, and returns the rest, so there is no way to edit an invoice. Another invoice list gets the same action, and the action handler opens the invoice in RechnungsvorschlagDetailDialog. There, BcRechnungswesen.BearbeiteRechnung turns it into a proposal, and saving replaces the old invoice with a newly created one. Because it is a replacement and not an edit in place, the action needs both the Neu and the Löschen rights. I check these through the list's own Zugriff. The other list reads them from ZugriffRechnungswesen instead, which is probably the same data reached another way, but I should confirm that.

The handler works on one invoice only (it does Take(1)), so the action should appear only when exactly one TInvoice is selected. With zero or several selected it stays hidden rather than quietly editing just the first. A test should check three things: the action is present with one selection and both rights; it is missing if either right is missing or the count is not one; and Neu is still removed.